The status barks that the union crews give are picked by switching on a bare integer for the crew type, with cases 0 through 4. Nothing at those cases says which number is lumber, mining, farming, sorting or defense, so a reader has to work out the mapping from the text of each line. If the crew ordering ever changes, the barks could silently end up on the wrong crew. The branches should say which crew each line is for, in the same terms used elsewhere in the plugin. Players should see exactly the same lines as today.

Right now the bark builder takes a `status` and a `kind` and fills an `options` list. For each of the four status branches (2, 1, 3, and the fallback `else`), it runs a `switch (kind)` with integer cases. Each case adds one crew-specific line. After the switch it always appends one or two generic lines. The crew is only identifiable by reading the sentence: axes for 0, pickaxes and quarry for 1, harvest and crops for 2, cheese and inventory for 3, the gate and wolves for 4.

The problem is readability and drift, not behaviour. The plugin already has a crew-kind enum, `TrolwardKind`. In the settings migration I am also replacing `Settings[3]` with `Settings[(int)TrolwardKind.Sorting]`, so the same numbers mean something by name in one place and are bare literals in another. If someone reorders or extends the kinds, the bark switches will not follow. Going by the text, the mapping is Lumber 0, Mining 1, Farming 2, Sorting 3, Defense 4. Before relying on that, I still need to confirm the enum's underlying values really are those integers. The whole change rests on `(TrolwardKind)kind` producing the same branch as before.

I will cast at the switch, `switch ((TrolwardKind)kind)`, and label the cases with enum members. I will not change the method's parameter type. `kind` probably arrives as an int from callers, and maybe from serialized or web-dashboard data as well. Changing the signature would spread into those call sites and is a larger change than this calls for. A lookup table keyed by kind would also remove the switches, but it would rearrange how the generic lines are appended and make the text harder to read beside its crew. The cast keeps every string and its order exactly as it is.

Edge cases stay the same. If `kind` falls outside the defined members, the cast still succeeds, no case matches, and only the generic lines are added, just as an unmatched int does today. The status-3 branch (no equipment) deliberately has only three crew lines, for Lumber, Mining and Defense. Farming and Sorting get only the two generic equipment lines, and I am keeping that as it is. No string changes, and the `status` comparisons keep their current order: 2, then 1, then 3, then everything else.

Alongside this I am tidying the other file. That means dropping the redundant `(object)` casts on the `Jotunn.Logger` calls, renaming `num` to `port` for the web GUI port, and using the enum for the Sorting range migration. None of that affects this method, but it is the same cleanup. I should also search for any other bare 0–4 kind comparisons that would read better with the enum. Whether to convert them now is a separate decision.

A test should pin down equivalence. For every status in 1, 2, 3 and one other value, and every kind 0–4, the options list should have the same length and the same strings in the same order as before. In particular, kind 2 or 3 under status 3 should still yield only the generic equipment lines. An out-of-range kind such as 5 or -1 should yield only the generic lines. A small assertion that each `TrolwardKind` member casts to its expected integer would guard against the enum being reordered later.